Cancelling a booster pick leaves the booster menu stuck. The picked booster's copy stays in the exchange area, and the panel stays in the selecting state. Cancelling should return the menu to browsing, with the full collection shown and the saved booster selection unchanged.

Today CancelSelection hides the instruction and walks the catalogue's BoosterButtons, turning each back on except m_selectedCollectionButton, which stays hidden. Then it deals with the selection slots. It never touches the copy that picking creates. m_exchangeCollectionButton and the move driving it live on, possibly mid-flight, and m_state stays selecting. So after a cancel the panel is still in selecting, and a copy is left in the exchange area.

I'll make cancel end things the way a finished exchange does. I'll stop m_moveExchangeCollectionButton first, so a move cancelled mid-flight doesn't keep acting on a copy I'm about to destroy. Then I'll destroy the copy, null the field, call RefreshCollection and set the state to browsing. Rebuilding with RefreshCollection beats toggling visibility, because I don't have to track which button was hidden. The slot handling after it stays as it is.

A test should pick a booster and cancel while the move is still running. It should check that the state is browsing, that the exchange holds no BoosterButtons even among inactive children, and that PlayerProfile.SelectedBoosters is still empty. It should check that the catalogue grid has its full count again (21 in that test) and that a fresh pick still works.